The out flags that come back from GetCurUserIdIsProfessionalLeader have misleading local names in the finished-product PDF export. isJudgeAdmin actually means "stop, the lookup failed" and isJudgOK means "current user is the specialty leader". The same flags go by different names in the rename and delete paths. The locals should be renamed so they say what they mean and match across callers, with no change in behaviour.

In the PDF export, GetCurUserIdIsProfessionalLeader fills two ref bools. The first makes the method return at once. The second decides whether the user gets every drawing in their specialties or only the ones where they are the designer. The locals are called isJudgeAdmin and isJudgOK, which suggests an admin check and a generic OK. The comment above them has to explain what they really do. The rename path calls the same flags isTzProfessionalLeaderFlag and isTzProfessionalLeader. The delete path calls them isSpecialtyFileCoreUser and isSpecialtyFileReviewer. So one meaning has three sets of names.

I'll use bError for the first flag and bProfessionalLeader for the second in this file, and update the comment to match. The rename caller keeps isTzProfessionalLeader and takes bError for the first flag. The delete caller takes both new names. That caller reuses the first local as an out for GetAllowLogicalDel, so the rename carries through there too. Renaming only the locals keeps the method signature stable, though each call site now passes the renamed locals. Argument order and every condition stay as they are. No new test is needed, but the leader and designer filtering and the early return on bError should still behave as before.